The main window of Schulzeit misbehaves under Mono. When the view syncs tabs with the view model, for example when it opens a new project page or marks the active page, the tab control's selection event fires and calls back into the project context's Select(). That starts a feedback loop while the window is still being updated. Closing the project whose tab is currently selected can also break or crash the tab control on Mono. Tabs should open, close and switch cleanly, and only a real user selection should activate a project.

Right now the window hooks tabs.SelectedIndexChanged to call ProjectContext.Select() on the view model behind the selected tab. That is fine when the user clicks a tab. But ShowActive sets tabs.SelectedTab itself, and so does ShowPages when it adds a new page, and both raise the same event. So whenever the model pushes state into the view, the view turns around and tells the model to select something. That re-enters the model in the middle of an update, and it can bounce between pages. I'll add a simple showing flag. It is set around the programmatic selection in ShowActive and around the Add plus SelectedTab in ShowPages, and the handler ignores the event while it is set. A flag is simpler than unhooking and rehooking the lambda, and it keeps a single handler. The flag is cleared right after the assignment, with no try/finally. If an exception is thrown inside, the flag stays set, so I should decide whether that matters.

The second problem is removal. Mono doesn't cope with removing the tab that is currently selected. So before Remove, if the doomed tab is selected and there are other tabs, I select a neighbour: index 1 if it sits at 0, otherwise the previous index. That selection is not wrapped in showing. I think that is intended, because the user effectively lands on the neighbouring project, and that project's Select() should run. But I need to check that this doesn't fight with a later ShowActive. When the removed tab is the only one, nothing gets reselected.

In another file, the edit panels move from TableLayoutPanel to fixed-position controls and list columns get wider, which is probably the same Mono layout work. For testing, I should check three things. Adding a page must not call Select() on its context. Setting the active page must not either. Closing the selected tab must pick a neighbour without throwing.